When a popup such as the Blacksmith asks a yes/no question (for example before an upgrade purchase) on the common message channel, nothing appears for the player to answer. The upgrade just waits. A purchase confirmation should open over the asking popup and show the question. The player's yes or no should then go back to the asker, so purchases happen only after the player agrees.

Right now Popup_Manager only sets its static instance. Its ShowPopup looks a popup up by name and calls popup.ShowPopup(), and it never uses objectParams there. Nothing listens for questions that popups raise on SEND_MSG_COMMON. The asking popup keeps waiting for a "Y" or "N" that only a test could supply by raising it directly.

I'll subscribe to EventsController.OnSendMsgEvent in OnEnable and unsubscribe in OnDisable. On SEND_MSG_COMMON I'll open "PurchaseConfirmation" with the message as its parameter. The answers "Y" and "N" travel on that same channel, so I must skip them; otherwise each answer would reopen the confirmation. A plain popup.ShowPopup() can't carry the question. So when the named popup is a PurchaseConfirmationPopup, ShowPopup calls its Ask(objectParams), and every other popup opens as before. This also lets SkinSelectPopup pass a skin id instead of a text question. The asker must stay open underneath. Tests should check that the question text appears, that No changes neither coins nor level, that Yes pays and raises the level, and that a refused skin stays unowned.